When I open the dial (stopwatch) screen for a car that isn't the currently selected one, dial ownership is judged from the current car. Dials show as owned or unowned wrongly. Ownership should follow the car being shown, like the fitted-dial check already does.

Right now the ownership lookup reads the DialList bitmask from CRCarManager.currCarInfo. The fitted-dial comparison uses CRCarManager.ownCars[tmpui], which the comment ties to showCar, and the sent car ID also uses showCar. When showCar differs from currCarInfo, a dial can look owned or unowned depending on the wrong car. The price panel and buttons then disagree with what the server acts on. The fix is to read DialList from ownCars indexed by showCar.carID, so all three checks use the same car. The comment in the isHave block changes to say so. A missing ownCars entry for showCar would now fail the lookup, so that is worth a look.

Separately, when the screen opens I set nowWatch to 0 before centring on the first dial. This is probably because watchClick skips work when the clicked dial equals nowWatch, and a stale value left over from another car would block the refresh. A test should switch showCar to a car with a different DialList, reopen the screen, and confirm ownership and the first dial's display match that car.